When a user asks to open live video for a terminal that is neither assigned nor shared with them, the client still reports success. It only checks that the server answered, not whether the answer was OK. Refused requests should come back as failures, so callers don't treat a denied terminal as playing.

At present, PlayLiveVideoAsync returns true whenever SendAsync gives back a response and ResultMessage.Convert yields any non-null result code. The comment there even says the code itself is not checked. So when the server answers an OpenVideoRequest with an error, the call still succeeds. CloseLiveVideoAsync has the same non-null check, so a refused close also looks like success. The fix is to compare the converted result against CCR.OK in both methods. That way an error result, a missing result and a null response all return false. I'll update the comment so it states the new meaning.

For the test, I'll log in as "nurse" while a "doctor" session is running, then call PlayLiveVideoAsync on "t1". It should return false. This probably relies on the test server not assigning or sharing t1 with nurse, which I still need to confirm in the fixture setup. The existing test for the doctor's live flow should keep passing, because OK results still map to true.